The price-base deletion code in the BC3 logic declares locals as strings and assigns `objTransaccion.SQL` and the porcciones SQL to them. The database object's SQL member is now a dedicated SQL type, so this no longer compiles. It needs to build against the current `Zalvovex.BasesDatos` API.

This method saves `objTransaccion.SQL` into a local typed as `string` called `sSQLAnterior`, and it declares `sSQLyaborradoporcciones` as `string` too. In the table and view builders, the same member was read into locals typed `string`, `SQLGenerico`, `SQLLenguaje`, `SQLS` or `BaseDatosCons`. Those builders now read it into `Zalvovex.BasesDatos.SQL`. So the member probably returns that one `SQL` type, and a `string` local cannot receive it. I retype both locals to `SQL`. The name should resolve through the file's existing using directives, but that still needs a look. I leave the logic as it is; only the declared types change. Each later use of these variables, such as concatenation or a call to a string method, still needs checking against what `SQL` exposes.

The `new BasesDatos.BBDD()` in the same method also worries me. Inside `VelvoRia.SQLOrathor`, that name could bind to a namespace-level `BasesDatos` alias or to nothing, so I spell it out as `Zalvovex.BasesDatos.BBDD`. That object is overwritten by `paobjBBDD` right away anyway. The table and view builders across the project already have the same retyping. For tests, compiling is the main check. Beyond that, a delete of a price-base element should still remove the relation tree first and then the elements that nothing references any more, in that order.